The curve-building helpers in the SymbolUtils geometry code carry a lot of dead weight. Each creation method declares an exception variable it only copies into. It also builds a unit helper it never uses and nulls out locals that are already null. The property getters copy a field into a local before returning it, and the polyline method's parameter is misspelled. This noise trips compiler and analyzer warnings and makes the methods hard to read. I want these methods cleaned up without any change to what they create or to the error messages they record.

Right now every curve-creation method in this class (the arc-by-angles, arc-by-three-points, circle, ellipse, line and polyline builders) follows the same pattern. It declares a `System.Exception ex`, sets it to null, and in the catch block copies `err` into it before formatting the message. All but the polyline builder also declare `Utility.CUnit unit`, assign it `new Utility.CUnit()` inside the try, and never touch it again. Several methods null `newCurve` at declaration and then null it again inside the try, with nothing in between reading it. The three property getters for the error count, error info and curve array each copy the backing field into a local and return the local.

None of this does anything. The `ex` variable is write-only apart from the message, which can use `err` directly and read identically. The `CUnit` instance is constructed and dropped. Since `new Utility.CUnit()` sits inside the try, a throwing constructor would today divert into the catch and record an error. Removing it could in principle change behaviour, but the object is never used. I'll check `CUnit`'s constructor to make sure it has no side effects the rest of the class leans on. Judging by the static `CUnit.mmTofeet` calls elsewhere, it is probably a plain conversion helper.

I'll keep the scope to pure dead-code and naming removal rather than restructuring the methods. The `sInfo` string building, the radius and distance thresholds, and the angle normalisation all stay exactly as they are. The catch blocks still increment `m_errCount`, append the same prefix text such as "Unexpected exceptions occur when creating Arc : " plus the exception text, and still return false. Wherever `newCurve = null` is the only initialisation, I'll keep one assignment so definite assignment still holds. In the circle and line methods the top-level `newCurve = null;` stays, and only the duplicate inside the try goes.

In `newPolyLine` the parameter `poinList` becomes `pointList`. Callers passing it positionally are unaffected. A named-argument call `poinList:` would break, so I'll search the solution for that. `nCount` there is initialised to 10 and then overwritten. I'll drop the initialiser, but that only compiles if every path assigns it before reading. I need to confirm the loop setup assigns `nCount` from `pointArray.Length` or similar before use. The redundant nulling of `firstPoint` and `secondPoint` goes as well, since they are already declared as null.

The same cleanup belongs in the sibling text-attribute and text-note builders, which have the same unused `CUnit` instances, redundant casts and copy-then-return getters, and in the utility classes. In the detail-curve creation code, `m_scalFactor` is a typo for `m_scaleFactor`. Renaming that field means touching its declaration and every use, and dropping the `(double)` cast is harmless whether the field is an int or a double, since `1.0` is already a double.

Tests should pin down that behaviour is unchanged. Degenerate inputs, such as a line with endpoints closer than the threshold or a circle with radius at or below 1, should still return the same boolean and leave `m_errCount` as before. A forced exception path should still produce an `ErrorInfo` string beginning with the same prefix and ending with the collected `sInfo`. A polyline with a single point should still be rejected, because `pointArray.Length > 1` is false.